If the calibration window is closed some way other than Esc, for example with Alt+F4, the calibration session keeps running with no window. Closing the window by any means should cancel the session, the same as pressing Esc, so the app returns to its normal state.

Right now AppController creates a CalibrationSession and a CalibrationWindow. It hooks the session's Finished event so that OnCalibrated runs on the UI thread, and OnCalibrated closes the window. Nothing goes the other way, though. If the user closes the window with Alt+F4, the session is never told, so _calibration stays set and Finished probably never fires. The simplest fix is to subscribe to window.Closed and call session.Cancel. I'm relying on Cancel being a no-op once the session has finished, which I still need to confirm in CalibrationSession.

There is a loop to think through. The normal finish path runs Finished, then OnCalibrated, then window.Close, then Closed, then Cancel, and that last Cancel must do nothing. In the other direction, a user close runs Closed, then Cancel, then Finished with null results, presumably, and then OnCalibrated calls Close on a window that is already closed, which should be harmless. I'll put a comment on each side. A test should check that closing the window clears _calibration and restores the dot, and that a normal finish does not cancel or report twice.